When a model is exported to shapefiles with "Use coordinate (X,Y) offset" ticked and then rebuilt into a SWMM input file, every coordinate comes back shifted by the offset. Rebuilding with the box ticked should subtract the offsets again, so node coordinates, link vertices and subcatchment polygons match the original file.

At present, the node import takes each record's first point from c5.GetShapeDataD(n) and writes its X and Y straight into kCoord, with three decimals. The link end-node lookup (sfile.GetShapeDataD) and the subcatchment polygon read (shpFileS.GetShapeDataD) also use the raw points. The shapefiles were written with _x0 and _y0 added, so the rebuilt .inp keeps that shift. The fix is to subtract the offsets wherever shape points are read back. I am putting this in one helper that takes a ReadOnlyCollection<PointD[]> and returns the same shape. When checkBox_Offset is not ticked it returns the input unchanged. Otherwise it builds new PointD values for every part, not only the first, because vertices and polygons use the whole geometry. Doing this at the point of reading keeps every later formatting step as it is. I will wrap all three reads.

The test should export with non-zero offsets, one negative (1000 and -50), then tick the box and rebuild. It should require [COORDINATES] and [VERTICES] to match the original exactly, and [Polygons] to match once duplicate rows are dropped and rows are sorted, plus the computed [MAP] DIMENSIONS.